The project does not build because several checks compare fields against enum types and members that do not match what those fields are declared as. The tax type, number-ring type and child-layout type comparisons need to use the actual types, so the code compiles and keeps its intended behaviour.

In this file, three checks use type names that are inconsistent with the rest of the codebase. The print-formula check compares `owner.header.childLayoutType` with `childLayoutTypeEnum.MultiChildLayout_Horizontal`. The price scan tests `pi.item.tax.type` against `TaxTypeEnum.TAX_NO`. The number-ring scan tests `nring.numberRing.type` against `NumberRingEnum.NONE`. Other files spell the same "not used" value differently (`TaxNon`, `NOT_USE`, `Non`, `NeoLabelCountChangeType.NoUse`), and the shared enum file is dropping `childLayoutTypeEnum`, so none of this can build. I am settling on `PriceType.None`, `NumberRingType.None` and `ChildLayoutType.Formula`; the first two are the names the other files are being moved to.

The layout check needs the most care. Its comment speaks of a horizontal multi-child layout. I need to confirm that `ChildLayoutType.Formula` is the member that marks a child-level print formula. Otherwise the early `return false` would skip, or let in, the wrong layouts. The test should pin down three things. A non-multi-child layout returns false. A None tax type skips the input-price link. A None number ring does not count as in use.